Many Ebx state types compute GetHashCode with the FNV offset basis and prime written inline, in several spellings: decimal, hex, negative int and uint. This is hard to audit and easy to mistype. One shared definition is wanted, and every hash value must stay exactly as it is today.

Every GetHashCode in these Ebx types is an FNV-1-style fold. Each one starts from the 32-bit offset basis, multiplies by 16777619 and xors in each field in order. The basis appears as 2166136261u, -2128831035, 0x811C9DC5 or unchecked((int)2166136261), and the prime appears as 16777619 or 0x01000193. In this file the fold runs over DatabaseVersion, FieldFlagChanged0, Enable, RenderSyncCountdownVisibleEnd and RenderVisibleBegin. I want one FNV1Hash holder with Init and Prime, so every site reads the same way.

Init has to equal the int bit pattern of 2166136261. Prime has to be a compile-time constant, because some sites multiply a uint accumulator by it. A const int with a positive value converts implicitly to uint there, whereas a non-constant int would widen the product to long. Init * Prime overflows, so it must stay inside unchecked, as it already is here. Field order and the extra leading multiply stay as they are. A test should pin known hash values for fixed field values, before and after the change.